Date filters in the flex grid behave inconsistently. The cell value is reduced to its day, but the filter value keeps its time of day. A "greater than or equal" filter set to a date with a time can therefore drop rows that fall on that same day. Date filters should compare whole days on both sides.

When the compared value is a DateTime, the comparison in the model takes val.Date and calls CompareTo on other.Value as it is. The cell side loses its time of day, but the filter side keeps it. A row at 15:00 on March 5 becomes midnight March 5. Compared against a filter of 10:00 March 5, it counts as smaller and fails a greater-or-equal filter, even though it is the same day. My fix is to take the Date of both sides, casting other.Value to DateTime. The other option, keeping full timestamps on both sides, would change the intended day-level meaning. The cast assumes other.Value holds a DateTime whenever val does; the other cases probably make the same assumption, but that still needs a check.

The test builds one row with three date columns at different times. The first is on the filter's day but later than its time, the second is the day before, and the third is the day after. A GreaterThanOrEquals filter at 10:00 on March 5 should keep columns 1 and 3 and exclude column 2. That pins down both the same-day case and the boundary.